The login page reaches every localized string through the long qualified form `Resources.AppResources.X`. This covers the session-timeout message, the copyright line, the join-meeting help alert and the missing-credentials error. The newer code in the project brings in the resources namespace and writes `AppResources.X` instead. This page should use the same short form so the code base reads consistently and the calls are shorter. What the page shows should not change.

The page lives in `Com.BribeRa.LiveMeetings.Core.Pages`. Today it resolves `Resources.AppResources` through the parent `Com.BribeRa.LiveMeetings.Core` namespace, so every string is spelled out with that prefix. There are six such uses:
- `SessionTimeout` in the timeout branch
- `Copyright` passed to `string.Format` with the current year
- `JoinMeetingTeachTitle`, `JoinMeetingTeachMessage` and `Ok` in `OnJoinMeetingInfoClicked`
- `Error_Missing_Invalid` when either field is blank

`ModalTitleBar` adds a `using Com.BribeRa.LiveMeetings.Core.Resources;` and writes plain `AppResources`. I'll do the same here: add that using directive and drop the prefix at each call.

This is purely a naming change. The same resource properties are read, so the text shown stays identical.

The one thing to watch is ambiguity. Adding the using directive could clash if another type named `AppResources` is already visible in this file, for example through `BribeRa.Mobile.WebServices.Models`, `Xamarin.Essentials` or `Xamarin.Forms`. That needs a compile check. I'm not aliasing the namespace because the other files use the plain using form, and matching them is the point of the change.

No behaviour changes, so no new test is needed. Building the project and opening the login page to confirm the strings still appear is enough.